In the F2 test entry panel, the generic item generator's search asks the server for matches and then keeps only items that have a forge preview. The candidates can therefore differ from the grantable list the panel already loads, and every search waits on a network call. Searching should look only inside the loaded grantable list, match by name or id, and respond at once. The main confirm buttons (pet grant, equipment grant, generator send) should also use the red primary style. The skill-book search should keep showing the right skill count.

Today OnGenSearch is an async void handler. It trims the query and awaits ICharacterService.SearchItemsAsync. Only after that returns does it clear _genDropdown and _genIds, and then it refills them with entries for which GiftItemSource.GetForgePreview returns non-null. If the server returns any entries, it commits index 0, and if any candidates survive the filter it calls OnGenSelect. It always ends with UpdateStatus. So the candidate set is "server search result ∩ has forge preview". Meanwhile the panel loads _grantableIds through LoadGrantableIdsAsync, whose failure log already says the search will report "not ready". The two sources of truth can disagree, and search pays a round trip for data the client mostly already holds.

Rather than keep the server call and add a second filter against _grantableIds, I am dropping the call and routing search through RefreshGenList. It filters the grantable list locally by name or id. OnGenSearch then becomes a plain void method that logs the query and refreshes. That leaves one filter path, so the dropdown cannot show something the grant will reject, and no in-flight request can land on top of a newer query. I need to check that RefreshGenList takes over what the old body did: clearing _genDropdown and _genIds, committing the first entry, calling OnGenSelect when there are results, and calling UpdateStatus. If it does not, auto-select and the status text would quietly regress.

There are edge cases. LoadGrantableIdsAsync is fired without awaiting, so until it finishes _grantableIds keeps its previous value. A search in that window must show the not-ready hint, not an empty list that looks like "no matches". An empty query should probably list everything up to whatever limit RefreshGenList applies. The old code left the previous field editors in place when nothing matched. I want to confirm the local path does the same, or at least that it does not leave a stale selection attached to a cleared _genIds.

In the skill-book field builder, `all` is now a sequence without a Count property, so both uses switch to the LINQ Count(). One feeds the placeholder "搜{tier}技能(n)". The other feeds the empty-tier warning "⚠ 无{tier}召唤兽技能(看百科)". If `all` is a lazy query, Count() enumerates it each time, along with Fill's own passes. For a small skill table that cost is acceptable, but materializing once would be cleaner if the source is expensive. System.Linq has to be in scope for this file.

The three confirm buttons, BtnPetGrantConfirm, BtnEqConfirm and BtnGenSend, change from `primary: true` to `primaryRed: true`. This depends on CreateActionBtn accepting a primaryRed parameter. If that parameter does not exist yet, its signature and styling must be extended. Any other callers still passing `primary` need checking so they keep compiling. BtnEqIdentifyAll and BtnEqClear stay on the default style.

A test should check several things. Searching by a known name and by a numeric id both return only ids in _grantableIds. Items outside that list never appear, even when they have a forge preview. Searching before the grantable list loads produces the not-ready status, not a silent empty dropdown. A non-empty result auto-selects the first entry and triggers the field lookup. For the skill-book field, the placeholder count must equal the number of tier skills, and an empty tier must show the warning.